The B2C EDI posts orders to the courier and order status to the partner shop at fixed, hard-coded addresses. That means a test run or another site cannot point these posts elsewhere, for example at a local listener. Both destinations should be settable from DB.Config, falling back to today's hosts when no value is set.

Right now SubPostExpress and SubPostB2CStatus each put a literal URL into `url` and build a Uri from it. The courier test has to send its post to a local HttpListener. Changing those literals would break production. Adding a constructor parameter would ripple through SetService callers. So I'll resolve each URL with a small helper in the other partial file, SubHostURL. It reads SystemConfig/<key> from DB.Config in the application base and returns the trimmed text when the node is present and not blank. Otherwise it returns the literal default, which keeps today's behaviour. A missing file or a load error also falls back quietly. The keys are B2CExpressURL and B2CStatusURL.

The signing code and the uid query on the status URL stay as they are, so a configured status URL probably needs to carry its own uid. The test should post one order through EDIExportData("B2C.Order"). It should then check that the listener received the trace code and method=create, and that the returned connote lands in B2CBarCode.